The global-infra connectivity API client cannot create or update a segment under /global-infra/segments/{segment-id}. The NSX Policy service accepts a PATCH there to create a segment or replace an existing one, but callers of the .NET bindings have no method for it. They have to build the HTTP request by hand, including headers and auth. The client needs a call that takes a segment id and a Segment model and issues the PATCH. It should handle missing arguments, authentication and error reporting the same way the other global-infra operations in this client do.

This API class already exposes many global-infra operations, each built the same way. A WithHttpInfo method returns ApiResponse<T>, and a thin wrapper returns the payload, or nothing for void calls. Segments under /global-infra/segments/{segment-id} have no create-or-update entry point. Sibling files are gaining similar PATCH and create-or-replace calls for tier-0 locale services, DHCP static bindings and tier-1 segment ports. I'll add the segment PATCH in the same shape so the surface stays uniform.

The cause is plain: the operation just isn't there. The endpoint is a PATCH with a JSON body and no typed response, so I'll return ApiResponse<Object> and make the convenience method void, like the other patch calls. I'll name it GlobalInfraPatchInfraSegment, following the existing GlobalInfraPatch... convention. The error messages will reference PolicyConnectivityApi, as the sibling methods' messages do.

A hand-written request path that skips RequestOptions would be an option, but it would drift from how every other method handles headers, auth and ExceptionFactory. So I'll follow the established pattern, with one fresh RequestOptions per call so concurrent calls never share request options. Content-Type and Accept are both "application/json", and each header is added only when ClientUtils returns a non-null selection. The path parameter goes into PathParameters2 under the name "segment-id", which must match the route placeholder exactly. The Segment object becomes Data.

For validation, a null segmentId or a null segment throws ApiException with 400 before any network traffic. An empty segmentId string is not caught here. It would produce an empty path segment, and I'll note that in a comment rather than change behaviour the sibling methods share.

Authentication mirrors the others. Basic auth is added only when Username is non-empty and Password is non-null with non-zero length; it uses ConvertSecureStringToString. The API key header is added when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer token is added when AccessToken is non-empty. The Basic and Bearer checks are independent, so both could try to add "Authorization". That matches the existing methods, and I won't redesign it here.

After the PATCH, if ExceptionFactory is set, it gets the operation name "GlobalInfraPatchInfraSegment" and the response. A non-null result is thrown; otherwise the response is returned unchanged. Without a factory, error statuses come back as a returned response.

The interface this class implements probably needs matching declarations, and async variants may be expected to match other operations. Both still need a look. Tests should cover these points:
- A null segmentId or a null segment throws ApiException with status 400 and the expected message.
- The request goes out as a PATCH to the templated path with segment-id substituted.
- JSON Content-Type and Accept headers are sent.
- The body is the serialized segment.
- Auth headers appear only under their stated conditions.
- The factory's exception is thrown when it returns one, and the response passes through when it returns null.